Actions guarded by the facility role check should judge the user only by their roles on the facility they have already selected, including agency-level roles that apply to it. Today the check changes the selected facility to whatever facilityId the request carries, and a user with a matching general role gets through even with no facility selected. A check should never change the user's selection.

Right now AppFacilityRoleValidationAttribute overrides OnAuthorization. It reads "facilityId" from the request, and if the controller is a BaseController with an AppUser and the id parses to a positive number, it calls SetSelectedFacility before deferring to the base check. That base check passes on the user's own Roles or on roles for the selected facility. So one request quietly switches the user's facility as a side effect. And when no facility is selected, the user's own roles can still be enough.

I'd rather not add more request handling in OnAuthorization. Instead I'll split the role test out of AuthorizeCore in AppRoleValidationAttribute into a protected virtual HasRole(UserView). The base version keeps the current rule. This attribute overrides it to require a non-null SelectedFacility whose HasAnyRole matches AllowedRoles. I still need to confirm that SelectedFacilityView has HasAnyRole and that it covers the agency-level roles. Once the OnAuthorization override goes, the MVC and controller usings go with it. Callers that relied on facilityId selecting the facility probably need a look. Tests should pin three cases: a general role with no facility selected is denied, a matching facility role is allowed, and a facilityId in the request leaves the selection unchanged.